The log packet class reads and writes every field by a bare number: content type is 8, level 7, sequence number 6, session id 2, source 4, text 10, timestamp 5, trace 9, user name 3. The same numbers appear again in the `ToString` switch. The Unix-millisecond helpers also divide and multiply by a literal 10000. None of this says what it means, and a typo in a key would pass unnoticed. I want these fields and conversions written with named values, so the packet layout is readable and has one place to check. Behaviour and wire format must stay exactly the same.

Today every property on the packet, from `ContentType` to `UserName`, calls `GetByte`, `GetInt32`, `GetInt64` or `GetString` with a literal short key. The matching setters repeat the same literal. `ToString` walks the stored keys and switches on 7 and 10 to pretty-print `Level` and `Text`. The only thing tying a number to a field is the property it sits in, so a mismatch between a getter and a setter, or between a property and the switch, is easy to make and hard to spot. The conversion helpers divide `t.Ticks` by 10000 and multiply `ms` by 10000. That is correct, but it reads as a magic number.

The project probably already has an enum, `LogPacketVariable`, naming these packet variables, and it is the natural source for the keys. I'll cast its members to short at each call site, which fits the existing `short key` signatures of the accessors. I'd rather not change those accessors to take the enum: they are protected, and other code may call them with raw shorts. For the millisecond conversion, `TimeSpan.TicksPerMillisecond` is the framework's own name for exactly 10000, so I'll use it instead of a local constant.

The main risk is the values. Before relying on the enum I need to confirm that each member equals the literal it replaces. That means `SessionId` 2, `UserName` 3, `Source` 4, `TimeStamp` 5, `SequenceNumber` 6, `Level` 7, `ContentType` 8, `Trace` 9 and `Text` 10. It probably has short or int as its underlying type, and either casts cleanly to short. If any value differs, existing serialized packets would decode into the wrong fields, so that check comes before anything else. In the switch, case labels must be constants. A cast of an enum member to short is a constant expression, so `case (short)LogPacketVariable.Level:` compiles the same way the literal did.

Nothing outside this file should need to change. The keys written on the wire stay numerically identical, and the timestamp arithmetic yields the same results because `TicksPerMillisecond` is 10000. The `Trace` setter still stores 1 or 0, and its getter still treats any non-zero byte as true. `DateTimeFromUnixMilliseconds` still builds a UTC time and converts it to local.

A test should round-trip each property through its setter and getter, and also check the raw key each one stores under. That catches any enum value that drifts from the old literal. A packet serialized before this work should deserialize to the same field values. `ToString` should still render `Level` by its enum name and `Text` verbatim. For the time helpers, a known millisecond value should map to the expected `DateTime`, and the current-time helper should agree with it within a small tolerance.